The client-import tests each repeat the same boilerplate to run an import. Each one sets ImportEngine to clients with both new and existing records, hooks its Done event, runs DoImport while answering dialogs, and unhooks again. The duplication makes the tests harder to read and easy to get subtly wrong. The tests should state only their source, mapping and expected counts.

Today ClientMatchingTests and ImportTests each configure ImportEngine's static Settings by hand, setting SourceType to Clienti and OperationType to Both. Each also assigns SourceTable and Mapping, captures the ImportDoneEventArgs through a handler on Done, and wraps DoImport in AnsweringDialogs before removing the handler. The only thing that differs between tests is the source and mapping. I'll move that sequence into a shared friend function in the ImportTestSupport module, next to Map and AnsweringDialogs. It takes the source table and mapping collection and returns the Done event args.

The test bodies then shrink to a single call, and the assertions on Added, Updated and Imported stay as they are. The function must still remove its handler after the import. ImportEngine's state is shared, so a leftover handler would leak into later tests. If Done never fires, done comes back as Nothing, just as it would today. Both call sites need updating together. This is a pure refactor, so the existing assertions are the test.